Screens that list offices for the signed-in user have no way to get just the offices that user may see. A regular user should get only their own office. A company administrator should get every office of their company, sorted by name, with full office details.

This office data access class already has a per-office lookup, GetOfficeInfo, which the new method reuses. What it lacks is a way to go from a username to the offices that user is entitled to. The rule is in the data. Users carries CompanyId and OfficeId. UserRole ties a user to roles, and I take RoleId 1 to be the company administrator, though that needs confirming against the role definitions. So one query joins Office to Users on CompanyId, filters by UserName, and keeps an office when it is the user's own office or when the user holds role 1. It returns ids ordered by o.Name.

Each id then goes through GetOfficeInfo. That way the Office mapping stays in one place and is not duplicated in a wider SELECT. The cost is one query per office, which should be fine for company-sized lists. An unknown username produces an empty list.

Tests should cover three cases:
- an admin sees all offices of their own company, in name order, and none from other companies
- a plain user sees only their own office
- a plain user with no OfficeId sees nothing

The interface, and probably the BL layer, still need the matching signature.